When saving the consolidated (SOKATSU) data, the unsaved-changes flag is cleared even when writing the parallel or per-building rows fails. The user then sees the screen as saved although nothing was written, and edits can be lost. The flag should stay set whenever the write does not succeed.

At present the save method switches on viewModel.BukenInf.SOKATSU_MODE_KBN. For 0 it collects the header and main spreads and awaits writeHeiKg. For 1 it collects the building header and main spread and awaits writeTouKg. Then it calls updateSaveFlg(false) no matter what. The existing comment admits that the write result is ignored. Both write methods are awaited and the existing comment speaks of what they returned, so they probably return a bool success indicator, and this method just drops it.

I'll hold the result in a local bool that starts as true. I assign it from whichever write runs and return early before updateSaveFlg(false) when it is false. Starting at true keeps the documented behaviour for any other mode value: nothing is written, but the flag is still cleared. I choose an early return over calling updateSaveFlg inside each case so the single clearing point stays in one place. Whether the write methods already report the failure to the user still needs a look. A test should check that the flag stays set when either write returns false, and is cleared on success and for an unknown mode value.